The race tests check too little. The career test only asks that some traffic exists at one moment, not that the count stays inside the level's own minimum and maximum while riding. The Gold race is tested as if nothing can be picked up, though each section now lays its banknotes in the lanes: collecting them, the HUD count and the payout are all unchecked. The rating prompt after a first win, its one-time 500 gold reward, and its absence after later wins are also untested. These rules decide what a player sees and earns, so they need tests.

Today `CareerLevelLoadsCountsDownAndRidesThroughTraffic` throws away what `Load(1, 11)` returns. After four seconds of riding it asserts only that `activeTrafficVehicleCount` is above zero. That passes even if the traffic manager spawns far more cars than the level allows, or lets them thin out later. I'll keep the `LevelInfo` and assert that the count sits in `level.minVehicles` to `level.maxVehicles`. I'll check it once at the existing point and again after the further eight seconds, so a count that drifts out of range over time is caught too.

The Gold case in the objective theory says the race pays the coins collected and that no script places any. That is no longer how the race is meant to work: each section lays `param1` banknotes in its lanes. The win row for group 8 still holds because riding the centre line passes them all by, so I'll reword its comment to say that, not pretend none exist. The real behaviour needs its own fact. I'll load group 1021, gather the children of `TrafficManager.Instance` named "Banknote", and sort them by z. First I assert that their number equals the sum of `param1` over every level in the group, which pins down that every section lays its notes.

For collecting, steering through input would be slow and would depend on handling, so I'll move the bike sideways. After the countdown I step frame by frame until `posZ` is within 3 units of a note. Then I set the bike's x to the note's x for three notes, and to 0 for the first one as a control, run 0.2 seconds, and put x back to 0 before the next note. A Unity object compares equal to null once destroyed, so `notes[i] != null` should be true only for the skipped note. I copy the note's position before the pass, because the transform may be gone afterwards. One edge case: the z sort assumes the first four notes lie at different depths. If two shared a z, the order between them would not matter anyway, since each is handled by its own x.

Collection then shows as "3" on `Hud.txtGold` and as 3 in `LevelManager.instance.goldCollection`. To reach results without riding the rest of the course, I zero `LevelManager.instance.time`, which probably ends the run through the timer, and call `RunToResults(15)`. The settlement prize text must read "3" and the player's gold must rise by exactly 3. So the payout is what was picked up, not a fixed prize.

For the rating flow I extend `NextAfterAWinRunsTheNextGroupOnAFreshHud`. After the first win, a short run should show `Hud.rateGO`. Calling `Hud.OnRate()` and running briefly must add exactly 500 gold, measured from a snapshot taken just before. After `GoToNextLevel` the test already checks group 3 and a fresh HUD. I'll race that group to a win as well and assert that the rate prompt stays hidden. That pins down that it appears once, not after every win, so the 500 can't be paid twice.

Alongside this, the gas-station and lucky-task tests are being tightened in the same spirit: the button is reached by clicking, it is refused when today's uses are spent or the task cooldown runs, and the lucky payout is checked. Those live in their own files. Here every new fact still ends by asserting that `UnityEngine.Player.exceptions` is empty, so a crash during pickup or rating fails the test rather than slipping by.